The pixel mapper event enums only cover lifecycle and structure changes. Listeners cannot tell when an effect changes, when the mapper goes live or stops being live, or about the render and effect-loading steps. They need these to react, and the map-creation event should also be reachable under a clearer name.

Right now PixelMapperEvents has only Lifecycle and StructureChanged. PixelMapperLifecycleEvents ends with Fire, Stop, StructureChange and ProgrammerChange, plus the earlier members such as Create. That leaves no way to signal an effect change or a live-state change as top-level events. The lifecycle enum also has no members for activation, going live with an effect, becoming not live, post-render, pre-loading an effect or updating an effect.

I'm appending the new members at the end of each enum, so the ordinal values of the existing members stay the same. That matters if anything stores or sends these values as integers. For the creation event I'm adding PixelMapCreated as an alias equal to Create rather than renaming it. Code that uses Create keeps compiling, and it resolves to the same value.

One edge case is the alias: enumerating or converting the enum to strings may return either name for that value. Any switch over these enums probably needs new cases, and the code that raises the events still needs to emit them. A test should pin down that the existing ordinals are unchanged and that PixelMapCreated equals Create.